When I download the setup back from the LCD on a screen newer than version 1.33, the dual items come back wrong. The syrup button and the names don't match what was written. Writing a setup and reading it back should give the same duals.

For versions after 1.33, objDual parses the record like this: the syrup comes from barr(10), the type from bytes 1 to 8, and the name from byte 11 onward. That doesn't match the layout CompileKMC writes, where the syrup is in byte 9 right after the 8-character type and the name starts at byte 10. So the syrup is read from a byte of the name, and the first character of the name is dropped. The fix is to read the syrup from byte 9, start the name at byte 10, and update the comment to say the layout follows CompileKMC. The writer is the source of truth here, so I'm adapting the reader and leaving CompileKMC alone. The 0 to 1.33 branch stays unchanged.

A round-trip test should pin this down. It should write a setup with a dual (ORANGE / JUICE), clear it, and download it again. Then it should compare each dual's Button, Syrup, ButtonName and Type, plus the buttons marked Used, since the download marks Buttons(Dual.Syrup).Used. I still need to check whether a name shorter than the record leaves padding in tempname.